Alarm subclasses that watch a single trip parameter currently have to wrap that parameter in a one-element array before calling the base constructor. A direct single-parameter way to build such an alarm is wanted. The TimeStamp notification must still fire when the parameter's actual value changes.

Alarm's existing protected constructor takes a collection of trip parameters and an alarm type dictionary. Most alarms probably track exactly one parameter, so each of them builds an array just to pass it in. I will add a protected overload that takes one Parameter and chains to the existing constructor with a one-element array. That keeps a single initialisation path instead of copying the setup logic. A null tripParameter becomes an array holding one null entry, not a null array, so what happens then depends on the existing constructor.

In the property-changed handler, Update runs first, and then the name is compared against nameof(Parameter.ActualValue) before TimeStamp is raised. ActualValue probably belongs to ParameterNumeric rather than Parameter, so I will reference it there. nameof still yields the same string, so the comparison is unchanged. A test should check that an alarm built with one parameter behaves like the array form, and that an ActualValue change still raises TimeStamp.